When a server callback fails under Mono, the client receives the error message with the callback results appended to it, so the message users see is garbled. A failed callback should report only its error message, as it does elsewhere.

Today RaiseCallbackEvent parses the arguments, clears callbackResults and calls OnCallback directly. If OnCallback throws, the exception escapes from RaiseCallbackEvent. Mono then still produces a response that carries the failure message followed by whatever results were already collected, so the client gets a mixed string. I could clear callbackResults when an exception happens, but that relies on how Mono builds the error response, and it would still concatenate. Instead I catch the exception in RaiseCallbackEvent, keep it in a callbackError field, and rethrow it from GetCallbackResult. That way the failure surfaces at the point where the message is sent on its own.

callbackError has to be reset to null at the start of each callback, so an earlier failure does not leak into later requests on the same instance. Rethrowing with "throw callbackError" loses the original stack trace, which I accept. A test should check that a throwing OnCallback yields only the exception message, with no results attached, and that a later successful callback returns its results normally.